A resources info dialog for a bonus that carries no resources, such as the e-mail verification bonus, does not finish closing when its exit button is clicked if claim-icon animation is enabled. The dialog should close and report its result once, with no icons to wait for.

In CGuiLogicBase the no-claim-icon branch fires OnAllClaimIconAnimationsFinished only when hasIcons is true. Per its comment, it runs only when icons existed and all are marked, so an empty list never fires it. A dialog opened with bAnimateClaimIcons but no resources probably sets m_bWaitForClaimIconsAndRemove on exit and then waits for a finish signal that never comes. It never removes itself and never calls delegateDialogResult. I want the condition to also pass when the logic is waiting to close. I don't want to drop the guard entirely, because an empty icon list alone should still not trigger the finish path on a dialog that isn't closing.

The test opens a local farm and adds CResourcesInfoDialog with bAnimateClaimIcons true and no resources. It counts reports through delegateDialogResult and clicks ResourcesInfoDialog/BtnExit. It then runs until GetLogic returns null and asserts exactly one report. That pins both the closing and the absence of a double report.